Non-card payments, such as cash, that do not require booking are recorded as succeeded the moment they are added, before the drawer has opened or anything has actually happened. Only a successful card result should count as succeeded at that point. Any other payment should count as succeeded only once the payment run carries it out.

Right now AddPayment sets PaymentSucceed to PaymentResult.IsOk when a card result is passed. Otherwise it uses !payment.RequiresBook, so any category that does not need booking counts as done at once. DoPayments is what actually carries out non-card payments and opens the drawer. It probably skips or misreports items that already claim success, so the drawer may never open for them. I'll make the flag true only when a PaymentResult exists and IsOk is true. Everything else starts out false for DoPayments to settle. I'll also update the summary to say so.

I still need to check that DoPayments sets PaymentSucceed to true once it handles a payment. Otherwise cash payments would stay failed forever. I also need to check how RaisePaymentChanged = false corrections and voucher redemptions rely on the flag. A test should show that a cash payment added without a result starts with PaymentSucceed false and is true after DoPayments. It should also cover a card payment with IsOk true and one with IsOk false.